The knife game has two bugs. First, when the server refuses a level's win result, for example because the run has already been closed and reported lost, the player is stuck: no win panel appears, no error is shown, and the game never returns to the hall. Second, if a level runs longer than its play segments cover, which revives can cause, play runs past the last segment and breaks instead of continuing.

A refused win should show the server's error and bring the player back to the hall. Play should carry on smoothly past the last segment.

In Game, the end-of-level callback opens the GameWin popup only when errCode is 0. Any other code falls through and does nothing. The session is left with no win panel, no message and no way out. Separately, the per-frame segment advance adds one to mSelectIndex when mIndexDuration reaches the current segment's duration, then indexes mPlayCfg with it. The comment even says the config must hold enough segments to cover the level time. That assumption fails once revives stretch a level, and the next index lookup goes past the end of the list.

For the refused result, I'll add an else branch that calls UIUtils.showError(errCode) and broadcasts "CloseGame". That reuses the normal error popup and the existing teardown path. I don't want a new flow here. For the segments, I'll wrap the index modulo mPlayCfg.Count so play starts over at the first segment. Clamping to the last segment would also work, but cycling keeps the plate moving in the same pattern the designers wrote. Level setup resets mSelectIndex but not mIndexDuration. Time left over from a previous level could then cut the first segment short, so I'll reset mIndexDuration there too.

For tests, one case clears two levels, ends the run on the server with ResEndGame, and then wins level three. It should see AlertPop and no Panel_Win, land back in the hall, and leave the server's prize count at 3. Another case strips the 120-second segments from playCfg and plays past the remaining ones. It should log no errors, and the plate's Z rotation should still change after the wrap.